The listener and socket helper code works, but its names say the wrong thing. The public IoHelpers.Connect and ConnectSecure entry points actually bind and listen for incoming connections. SocketListener is started through a method called Start2. A constant called bufferSize is passed as the flags argument of every Recv and Send. The helper named EnsureBufferSize really raises a TCP accept option. Most locals are named num or num2.

This misleads anyone reading or calling the code. I want names that match what the code does, with callers using Listen, ListenSecure and Start, and no change in runtime behaviour.

Today the SocketListener constructor does several things in order. It creates a socket and sets the reuse-address option at SolSocketLevel. It binds and throws with the errno if bind returns -1. It listens with a backlog of 2048. Then it calls EnsureBufferSize(num, 3), which reads option 9 at level 6 and raises it to at least 3 if it is lower, and it stores the descriptor. AcceptLoop accepts into num2, retries on the listed error codes, sets non-blocking and no-delay, wraps the descriptor in a ClientConnection and hands it to onAccept. If that throws, it shuts the socket down and closes it. In IoHelpers, Connect and ConnectSecure only build a SocketListener and call Start2. Recv and Send pass bufferSize, 16 * 1024, as their flags.

Nothing here is broken at runtime. The problem is the names. Level 6 is IPPROTO_TCP and option 9 there is TCP_DEFER_ACCEPT, so the value passed is a number of seconds, not a buffer size. 16384 is 0x4000, which is MSG_NOSIGNAL: a send to a peer that has gone away fails with EPIPE instead of raising SIGPIPE. A reader who believes the existing names would think they are tuning buffers. Worse, they might "fix" the flags argument and bring SIGPIPE back.

I am renaming things, not rewriting them. EnsureBufferSize becomes EnsureDeferAccept. Its locals become level, seconds and length, and the bare 9 becomes a named SocketListener.DeferAcceptOption. That constant must still be 9, and the level stays 6. In IoHelpers, bufferSize becomes MSG_NOSIGNAL = 0x4000, the same numeric value, so every Recv and Send call keeps its behaviour. The constructor's flag becomes isSecure, which matches the parameter IoHelpers already passes. Start2 becomes Start, and the locals in the constructor and accept loop become socket, enable, length and client. Connect and ConnectSecure become Listen and ListenSecure, since they do not connect anywhere. I could keep the old public names as wrappers, but two names for one action would repeat the confusion, so I am replacing them outright.

The behaviour of EnsureDeferAccept has to stay exactly as it is. It returns 0 when the first read fails and returns the current value when that is already at least minimum. Otherwise it writes minimum and returns whatever it reads back, which may differ from minimum. I am updating the doc comment to say this in terms of seconds. I am also dropping the int casts on InetDomain, StreamType and Protocol in the Socket call, and on SolSocketLevel in SetSockOpt. I still need to check that those constants' types convert implicitly to the parameter types LibcApi expects. For the ushort SolSocketLevel that holds, but the other three probably need a look.

Because the public names change, every caller of IoHelpers.Connect, ConnectSecure, SocketListener.Start2 and EnsureBufferSize elsewhere in the project needs a look and an update. The same goes for any documentation or samples that use those names. The new DeferAcceptOption constant has to be declared on SocketListener next to ReuseAddressOption and SolSocketLevel.

Tests should confirm the refactor changed nothing. MSG_NOSIGNAL should equal 16384 so the Recv and Send flags are unchanged. DeferAcceptOption should be 9. After a listener is constructed, reading TCP_DEFER_ACCEPT at level 6 on its socket should return a value of at least 3. Listen and ListenSecure should still accept a connection and deliver it to the callback. Finally, EnsureDeferAccept should return the existing value when that value is already above the minimum.